While a scan runs, the thread that counts running nbtstat lookups can crash on Mono. This happens when some unrelated process exits between the moment the process list is taken and the moment its name is read. The count and progress bar should keep updating until the lookups finish, however much other processes come and go.

The prob loop calls Process.GetProcesses() and reads ProcessName on every entry. The substring match on "nbtstat" bumps howmanyprocesses, and each name goes into processesBook. The count then lands in countlabel. On Mono the name is not captured with the list. It is read lazily when the property is first touched. So a process that has exited since the snapshot throws InvalidOperationException, which takes down the whole thread. I want to read the name once into a local, catch only that exception, and skip the entry. A process that has ended is not running, so leaving it out of both the count and processesBook is correct. Reading the name once also stops the match and the Add from seeing different results. A broader catch would hide real bugs.

The test should start two sleep copies named nbtstat and run a shell that spawns short-lived processes in a loop. It should then check four things: that prob ends, that countlabel showed "2" at some point, that both lookups have exited, and that progressBar1 is back at 0.